The typed CustodianAttributeHistory data table keeps its four row-event handler fields under opaque two-letter names: aq, ar, at and au. The event accessors and the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides all refer to these fields. Nothing in the names says which field belongs to which event. That makes the table hard to read, hard to debug and easy to miswire during maintenance. Each backing field should carry a name that says which event it serves, and behaviour should stay exactly the same: the same subscribers are notified at the same points with the same arguments.

Today the CustodianAttributeHistoryDataTable declares four private fields of type CustodianAttributeHistoryRowChangeEventHandler, named aq, ar, at and au. The mapping can only be worked out from usage. OnRowChanging raises aq, OnRowChanged raises ar, OnRowDeleting raises at and OnRowDeleted raises au. The add and remove accessors for the deleting and deleted events combine into and remove from at and au. Any reader has to trace every use to confirm that the deleting accessor and OnRowDeleting really share a field. One slip in such a name would route notifications to the wrong subscribers without any warning.

The cause is only naming. The wiring itself looks right, so what I want is a rename with no change in behaviour. I am giving each field a name built from the event plus an Event suffix: CustodianAttributeHistoryRowChangingEvent, CustodianAttributeHistoryRowChangedEvent, CustodianAttributeHistoryRowDeletingEvent and CustodianAttributeHistoryRowDeletedEvent. The suffix keeps each field name distinct from the public event name it backs, which is probably CustodianAttributeHistoryRowDeleting and similar. This matches the backing-field pattern a reader would expect for typed data tables.

The code suggests another option. I could collapse each event into a field-like event declaration and drop the explicit Synchronized add and remove accessors altogether. I am not doing that. The accessors carry DebuggerNonUserCode and MethodImpl Synchronized attributes, and removing them changes the locking semantics of subscription. That goes beyond a rename. Keeping the accessor bodies word for word, apart from the field name, leaves thread behaviour as it is.

The main edge cases are correspondence and collision. Each renamed field must keep exactly the role the old one had. aq becomes the changing field, ar the changed field, at the deleting field and au the deleted field. If two are crossed, OnRowDeleting would fire deleted subscribers, and the compiler would not catch it because all four share one delegate type. I also need to check that none of the new names clashes with a member already on the table, such as the public event names or a nested type. The Event suffix should keep them apart, but I will search the class to make sure. The null check before each invoke stays as it is, so raising with no subscribers still does nothing.

The field declarations sit in the class's member section, near the column fields like columnHistEndDate and columnRemovedBy. They are renamed together with every use in the accessors and the four On... overrides. Nothing else should reference these private fields. Still, I will search the whole type, including the accessors for the changing and changed events that sit outside the parts I am editing, so that no aq or ar reference is left behind to break the build. I also need to check the project for reflection-based code that looks these fields up by name, though that seems unlikely.

A test should pin down the wiring rather than the names. For each of the four public events, subscribe a handler and then add, modify and delete a CustodianAttributeHistoryRow. Assert that each handler fires only for its own action, with the right row and DataRowAction. Also assert that after unsubscribing, the handler no longer fires. That checks the remove accessors point at the same field as the add accessors.